The asset allocation table in the reporting dataset can only hold three numbers per row: Cash, Income and Growth. A row cannot say which holding or group it belongs to, cannot give a label, does not carry the holding's current balance, and has nowhere to put money that fits none of the three classes. As a result, the report cannot show a labelled, grouped breakdown of each holding by class that adds up to its balance. The table should carry, for each row, a group name, a description, the current balance, and an "other" amount alongside the existing three.

Right now `AssetAllocationDataTable` defines three decimal columns: Cash, Income and Growth. It offers `CashColumn`, `IncomeColumn` and `GrowthColumn` accessors and a convenience `AddAssetAllocationRow(decimal, decimal, decimal)` that fills `ItemArray` in that order. `AssetAllocationRow` has typed getters and setters through `Get<T>` plus `IsCashNull`, `IsIncomeNull` and `IsGrowthNull`. A row is just three anonymous amounts, so the report can't label or group them, and anything outside those classes gets lost or lumped into one of them.

I'll add GroupName and Description as strings, and CurrentBalance and Other as decimals. I'll define the columns in the order GroupName, Description, CurrentBalance, Cash, Income, Growth, Other. That order matters because the convenience add method builds `ItemArray` by position, so its parameters and the array have to follow the column order exactly. Adding a separate overload would keep the old signature alive. I'd rather replace it, so callers can't create rows with no group or balance. Every row gets matching typed properties through the same `Get<T>` helper the existing ones use.

I'm also dropping the per-column `DataColumn` accessors and the `Is...Null` helpers rather than extending them to seven columns. That makes callers use the typed properties and column names. How `Get<T>` handles DBNull for a decimal still needs a look, since rows built from `NewAssetAllocationRow` and filled piecemeal can leave columns null. Removing these members and changing the add signature will break any caller, report binding or layout that uses them. I need to search the reporting project for `CashColumn`, `IsCashNull`, and the three-argument `AddAssetAllocationRow`, and update whatever fills this table so it supplies the new fields. Report definitions that bind to the column names probably need the new fields added too.

A test should build a table, call the seven-argument add method, and check that each typed property reads back the value given. That catches any mismatch between the parameter order and the column order. It should also check the column count and names, and what reading an unset decimal column does.